Pressing Replay in the pause menu can start the new match still paused. This happens when the pause menu has been closed and then shown again through the after-combat path before Replay is pressed. Replay should always reload the gym into a fresh, running fight.

The current pause test calls PauseMenuManager.onclickReplay straight after the other pause-menu buttons. It only checks that the last state starts with "== gym" and that the PlayerDeadlyCombats instance is replaced. That misses the real sequence: the player closes the PauseMenu, it is shown again through UIManager.ShowMenuAfterCombats, and then Replay is pressed. After that sequence, the reloaded gym probably keeps the paused state. The replay handler seems to assume that whatever opened the menu also set up a state it can undo. I still need to check which flag or time setting survives the reload.

I would rather make Replay itself clear the paused state than depend on every way of opening the menu to do it, since several menu paths exist. The test should run close, re-show and replay in that order. It then asserts that the last state starts with "== gym" and has no "| paused" marker, and keeps the existing checks that the old player is gone and a new one exists.